Enumerating COM ports from the registry can leak the native registry key handle. If anything throws after the key is opened, or a value comes back null, the handle is never closed and the null value crashes the filter. Every exit path should close the handle.

Right now the native handle `hKey` is declared inside the try block. It is closed with `RegCloseKey` only at the end of the happy path. Any exception between `RegOpenKeyEx` and that call skips the close. That includes `strVal.StartsWith("COM")` throwing when a value has no data and `strVal` stays null. The catch swallows the error and returns the ports gathered so far, so the leak goes unnoticed. The finally block already handles the managed `tmpkey`, and its comment says it runs on every exit path, including the early return. The native handle belongs there too.

I'll hoist `hKey` above the try and initialise it to `UIntPtr.Zero`. I'll move the close into the finally, guarded by a non-zero check, so a failed open never gets closed. I also need to confirm that a failed `RegOpenKeyEx` leaves `hKey` at zero, or at least doesn't produce a value that would be wrongly closed. I'll add a null check before `StartsWith` so one empty value doesn't abort the whole scan. A test should cover a null or non-string value: the scan should skip it and still return the COM entries after it.